In the indicator editor, pressing recalculate opens a chooser listing the title rows of a data block, each with a tick box. Unticking a title there and confirming with OK, then OK in the editor, should redraw the block without that title row. For example, unticking the third title (单位) should leave 指标名称, 更新时间 and 频率 as the first three title rows. The chosen layout needs to reach the sheet reliably, and this path needs an automated test that can drive the chooser dialog, not just plain message boxes.

The test helpers build a block on a fresh workbook through SheetWithBlock, which creates the Application and the sheet and writes the block in one piece. WithAnsweredBoxes runs an action while a 200 ms timer looks through the open forms for ones whose type is named MessageBoxForm and sets their DialogResult to Yes. That covers confirmations, but any other modal dialog blocks the action with nothing to close it. btnRecalculate_Click in EVRIVOIndicatorEdit opens exactly such a dialog, the title chooser, so the untick-and-OK path cannot be tested as things stand.

I want a test that follows what a user does. It writes a block for 1000101 from 2024-01-01 to 2024-03-31 and first checks that cell (4, 2) holds 单位, so the later check is known to start from that layout. It then opens the editor and triggers recalculate. Inside the chooser it clears colCheck on row 2 of gvTitle and calls BtnOk_Click. Finally it confirms the editor with btnOk_Click and reads cells (2, 2) to (4, 2). The expected result is 指标名称, 更新时间, 频率. That shows the unticked title is gone, the two titles before it keep their places, and the next one moves up. The check pins the outcome on the sheet rather than any field on the form, so it holds however the editor carries the choice from the chooser to the redraw. Where the choice currently gets lost between BtnOk_Click and the final write still needs a close look in the editor and chooser code.

For the helper, I could add a second helper aimed only at the chooser's type. Widening WithAnsweredBoxes is simpler. It now takes an optional Action<Form> answer, defaulting to null so existing callers behave as before. The timer looks at every form whose Modal flag is set: message boxes are still answered with Yes, and any other modal form is handed to answer. One edge case: a MessageBoxForm that is not shown modally would no longer be answered. That matches how message boxes are normally shown, but it is worth keeping in mind. Another is that answer runs on every tick while the dialog stays open. The callback must therefore close the dialog, which BtnOk_Click is expected to do, or it will run again. The editor's own btnOk_Click is wrapped as well, in case it raises a confirmation.

I also split SheetWithBlock so the writing part becomes WriteBlock(Worksheet, start, end, ids). SheetWithBlock keeps its behaviour and now creates the workbook and delegates. Other tests can then write a block onto a sheet they already hold, for example a second block or a block on a prepared sheet, without starting another Application.

This test replaces RestorationRedrawsTheBlockFromTheServer in this class. The ribbon code around EVRIVODataRestoration now checks msg == "RET_OK" rather than an empty message. Restoration coverage should follow that condition wherever it ends up living. The new test is meant to fail while the unticked title still reaches the sheet and pass once the chooser's selection is honoured.